The discovery repository method that builds the SignalR message has some needless clutter. It copies the freshly read event into a second local variable before using it. At the end it also stores the awaited fetch result in a temporary list that it returns right away. The code should read cleanly without these redundant locals, and behaviour should stay exactly the same.

After saving, the method reads the stored event back with FirstOrDefaultAsync on event_id. It assigns that to events, then immediately aliases it as events_. Most fields of the Message (system_id, system_name, group_name, session_id, user_id, is_success, json_response, is_viewed, action_type, date_created, date_modified) are filled from events_. The alias adds nothing, so I'll read straight from events. Likewise, the tail awaits Task.FromResult(fetchResult) into a List<SystemInfoDetails> named result only to return it. I'll return the awaited expression directly. I could also drop the Task.FromResult wrapper altogether, but I'm keeping the change to the local variables and leaving that for another time.

Neither edit changes behaviour. FirstOrDefaultAsync can still return null, and then building the message would throw, just as it does today. Dropping the alias neither adds nor removes that risk, and I'm not handling it here. A test should confirm that the message sent to the caller's connection still carries the stored event's fields and dates. It should also confirm that the method returns the same list as before.